Our test helpers duplicate each other. The shared helper only closes modal boxes, so rank tests keep a private copy that types text into an InputBox and presses OK. We want one shared helper covering both uses, so tests that must answer prompts stop carrying their own version.

Right now Answering in TestEnv starts a 200 ms timer that closes every modal form it finds, whether it is a MsgBox or an InputBox, and counts each one. RankTests has its own Typing function with the same loop. When the form holds a TextBox, Typing fills in the text and clicks AcceptButton without counting it; otherwise it closes the form and counts it. The two are near copies, and only the InputBox branch is different. I am adding an optional text parameter to Answering instead of keeping a second helper. With text left as Nothing, every existing caller behaves exactly as before, and InputBoxes are still closed and counted. With text given, a form that has a single TextBox gets the text and its OK button is clicked, and it is not counted. Any other modal form is still closed and counted.

Typing goes away, and RankTests calls Answering with the action first and "茶网" second. Because of the optional parameter, the argument order flips compared with Typing. The expected counts in RankTests (0, 1, 0) should stay the same, since answered InputBoxes are not counted and only the extra MsgBox is. That is what the tests should confirm. Clicking AcceptButton probably relies on the InputBox form setting one.